Shutting down the device connection crashes if the USB comms provider was never created, for example when the pump was never connected. Log-count queries also miss an empty log when the pump's "?LogEmpty" reply arrives with trailing whitespace. In addition, the key-based request helpers treat "no stored reply" the same as an empty reply, so the checks that follow can reach the wrong conclusion. Shutdown should be clean whether or not a provider exists, an empty log should be recognised reliably, and a missing reply should be handled consistently across the request helpers.

The shutdown routine clears `programRunning`, sets `sprintProUsbCommsProvider.Running` to false, sleeps 500 ms, then calls `CloseProgram()` on the provider. Both provider calls assume the provider exists. If shutdown runs before a connection was set up, it throws a NullReferenceException before the calibration cancellation source is cancelled. I'll guard both calls and keep the ordering and the sleep, since the comment says the order matters. In the log-count path, the response is split on spaces and the first token is compared exactly to "?LogEmpty". A trailing carriage return or newline on that token breaks the match, so I'll trim the token before comparing.

The four helpers that call `RequestMessageWithoutKey` or `RequestLongMessageWithoutKey` make no distinction between a null result and an empty one. Null probably means nothing was stored under the key. In that case I'll use the key itself, with trailing spaces, commas and '>' stripped, as the reply. That is probably the bare command echoed back by the pump. This is simpler than changing every helper's return contract. It only applies to null, so an empty string still counts as empty.

The effect differs by caller. In the retry loop, a null lookup now returns the stripped key on the first pass instead of retrying up to five times. In the helper that treats an empty result as a communication failure, null no longer triggers that failure. In the two helpers where any non-empty result is an error that calls `CloseProgram()`, a null lookup now closes the connection. I'll reword the comment there to say any reply, stored or returned, is an error. I still need to check that no caller depends on the old retry timing. Tests should cover shutdown with a null provider, "?LogEmpty" with trailing whitespace returning 0, and each helper's outcome for a null result versus an empty-string result.